The attendance board (Docházka → Docházka) shows a meaningless date in its "Ke dni" captions when no shift has been counted yet, for example for a new user who has just clocked in. The captions should then show today's date. Our desktop test of the board also misses this. It only checks that Jan Novák is flagged present in the board's data. It should check what a user actually sees: Jan listed in the people grid at the time of his arrival, and a visible "Ke dni" caption with today's date.

The month's totals track the latest counted shift start in zbyvalododata, and the "Ke dni" captions are built from it. A shift only counts when its ZakladniDobaOd date is on or before today. If none qualifies, the variable stays at DateTime.MinValue, and the caption prints that year-one date. I will add a fallback to DateTime.Today right after the accumulation loop, where the captions' source is set. That is better than special-casing each caption's formatting, because every caption reads the same value. I will also fix the comment that still says the value stays MinValue.

The test clicks the arrival button. It then reads the board's anonymous row records by reflection and asserts only JePritomen, using Single on Jan's row. I want it to check what is on screen. First I read the real arrival time from the session: the largest Cas among ZaznamDochazky records with JePrichod. Then I open the board and enlarge its window. Without a stored layout, the lists and fields stack one under another, so Jan's row might not be displayed in a small window. I find the grid inside the layout item named AXItemForUzivateleQueryGrid and look up cells by header text ("Jméno", "Čas"). I assert that a displayed row shows Jan Novák and that its parsed time equals the stored arrival time.

One risk remains: the grid's time format has to round-trip through DateTime.TryParse to the exact stored value. If the column drops seconds or sub-second precision, the comparison will fail, so I need to check that format. The caption check uses "Ke dni " plus today's date formatted as "dddd d.M.yyyy" in the current culture. A run that crosses midnight could flake, which I accept. The data assertion becomes a Contains that also matches Cas and JePritomen, and Hlaseni must stay empty.